Several members of the sender controls and their drivers have opaque names such as BAABAAAA366, BABAABBA344, BAABBBBB351 and BAABABBB359. Those names hide what the members do, even though the comments and the methods they forward to already use clear names. I want these public members, the event, and the protected last-item field renamed so the names match their purpose, with no change in behaviour.

In this file the constructor subscribes to the sender controls' event under the name BAABAAAA366. The delegate type is BAAABBBA368, and the raising method is already called OnTangoBubbleInstruction. The control's hiding wrapper BABAABBA344 forwards to the driver's method of the same opaque name. BAABBBBB351 calls theDriver.SelectTreeNodeSelectItemSelectUpdateFamily and then picks a menu item from the hash of the node's Tag. Comments elsewhere already say "SendTable" and "TangoBubbleInstruction". I rename the event to TangoBubbleInstruction, the wrapper to SendTable, and the tree method to SelectTreeNodeSelectItemSelectUpdateFamily, so each name matches what the member does. I leave BAAABBBA368 and other opaque members alone to keep this step small.

The renames have to go through every sibling control that subscribes to the event or declares these wrappers. They also cover the Excel driver's SendTable, the event declaration, and the null check and invocation in OnTangoBubbleInstruction. The Sender switch and FillFrom need the new names too, along with the protected field BAABABBB359, which becomes LastItemID, plus its comments. The wrappers stay `new`, so a call through a base reference still bypasses them, and that is unchanged. Other callers may exist in files I haven't checked, and the build will expose them. A test should confirm that raising an instruction still reaches the subscribed handler and that FillFrom still informs every sender.